In the achievements window, tapping one row's reward button can claim rewards beyond that row's current tier, and the tab badge then miscounts what is left. A tap should claim only that row's own tier, leave other achievements untouched and keep the badge accurate.

The player can have several achievements ready at once. In the setup I want, StageAvailableCount is 8, FinishedStageCount is 7 and EatBlocks holds 12 bombs. The reward handler probably walks more than the tapped row, perhaps every claimable entry or every reached tier. That would advance Archivement4 along with Archivement1, and the badge on TabBtn2 would drop below what is really still claimable. I still need to look at the handler to confirm which it is. The fix belongs there: scope the claim to the tapped row and to a single tier. Recomputing or hiding the badge on its own would only hide the overclaim.

I am pinning this with an end-to-end test in the SocialTests file, built in the style of the other save-and-play tests. It saves that state, logs in, opens the achievements window from MainBtn, taps the first Item/GetRewardBtn and shows the screen. The test asserts three things: Archivement1 is 1, Archivement4 was never written (it stays null), and the output still contains "TabBtn2/Badge/Count = 1". Checking prefs rather than labels proves what was actually stored.